The XML doc comment that warns about the fixed field read order in project files is attached to the Load menu click handler, which only opens a file dialog. It should document LoadProject, which actually reads the file, so readers and IntelliSense find the warning where it applies.

Right now the summary saying that fields are read in one fixed order matching the write order sits above LoadToolStripMenuItem_Click. That handler only builds an OpenFileDialog with the "Font Machine Project|*.fmp" filter and then hands the chosen file name to LoadProject. The field-by-field reading with the BinaryReader and FileStream happens inside LoadProject. The warning that moving, adding or dropping a read shifts every later field is therefore on the wrong member. Tooltips show it for the click handler, and someone editing LoadProject would not see it there.

The fix is to move the same comment text unchanged onto the Friend Sub LoadProject declaration and leave the click handler without a summary. Rewording the comment, or keeping a copy on both members, would only add noise, because the handler never touches the format. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.